In FinalDoor.OpenDoor, the two statements that build the PlugQuaternion for the inner and outer door edges each end in a doubled semicolon. The stray empty statements do nothing useful, look like typos and clutter the code. Tidy them up without changing how the door opens.

OpenDoor builds a target rotation for innerEdge and for outerEdge. For each one it creates a PlugQuaternion with EaseInOutSine and Beyond360(true), wraps it in TweenParms with a Delay(3), and starts HOTween.To over spinTime + 5f. Both plugin assignments end in ";;". C# accepts the second semicolon as an empty statement, so nothing behaves wrongly. It is noise, though, and some style checks or IDE inspections flag it as a possible mistake.

The fix is to drop the extra semicolon from both lines. I am not restructuring anything, such as pulling the repeated tween setup into a helper. That would be a larger change than this cleanup calls for. The rotation targets, easing, delay and durations stay exactly as they are. No other file depends on this. A test would not tell the difference, so checking that the project compiles and the door still rotates the same way is enough.